The firmware-update tests need to check the text a message box shows, such as "Update successful", but the test helper records only each box's title, so success and failure look the same. Tests also need a way to act while a click is still running.

The MessageBoxes helper in Module Helpers polls on a Timer every 100 ms. It closes any open form whose type name contains "MessageBox" and adds f.Text to Seen. f.Text is the window caption, not the message, so asserting that Seen equals {"Update successful"} cannot work. The app's MsgBox calls can stay as they are. The runtime's message box form probably keeps its body in a private field, msgbox_text, so I read that field by reflection. If the field is not there I fall back to f.Text, so the helper does not break on another runtime.

PerformClick on CmdUpdate blocks in the transfer loop, but the Timer still ticks inside it. That tick is the only hook a test has mid-update, for example to step in during the CSD dial. So I add a public action field that is called once per tick, after any boxes are closed, and is skipped when unset. The tests should pin the exact list of messages for each update, including "SAM already has the latest software version...".